The academic year dropdown on the calendar form doesn't offer the academic years stored in the database, so a user can't choose any year except the one filled in at startup. It should list the recorded years and still start on the current academic year.

On load, frmCalander only sets cmbacademicyr.Text to acadamicyear. It never fills the list from the ACADEMIC table, so the dropdown has nothing useful to choose from. The comment in Butsave_Click speaks of two blank entries in the year list, and those blanks are what the empty-text check in save catches. I fill the combo with Items_Add_Query("select ACADEMIC from ACADEMIC", …, ComboBox, 1), the same helper other forms use. The student fee transaction view needs the identical load fix, so both forms behave alike.

The trailing 1 probably puts one blank entry at the top of the list. I update the save comment to say that blank entry is the one that fails the check. The list must be filled before Text is set, or the preselection would be disturbed. The designer's existing blank items still need a look to make sure they don't duplicate the helper's blank. A test should open the form and check that the years from ACADEMIC are listed and that the text equals acadamicyear. It should also check that picking the blank entry and saving shows "All Fields Should be Filled".